The trajectory preview scripts sometimes ignore a mouse click (and, for the fourth simulation, the O key): some frames run no physics step, and the input check only happens during physics. In the second simulation, the ball also does not follow the drawn preview after launch. The preview line keeps stale points beyond where the path ends, and its buffer is sized separately from MaxPoints. Every click and key press should register, and the launched ball should track the preview exactly.

Right now FixedUpdate in TrajectorySimulation2 reads Input.GetMouseButtonDown(0) directly. That flag is only true during the frame of the press. When a frame runs zero fixed steps, the press is never seen. The fix is to latch the press in Update into a bool that FixedUpdate consumes and clears. I use the same pattern in TrajectorySimulation3 and TrajectorySimulation4, including the O key there, so all three behave alike.

On click the code sets rb.velocity and also stores velocity, which the else branch probably uses to advance the body by script. Two mechanisms then move the ball, so its path drifts from the preview that GetPositions computed. I keep only the stored velocity so the script alone drives the body.

In GetPositions, line.positionCount is set to MaxPoints up front. When the loop breaks early at the floor, the unused slots keep old positions, so the line draws junk past the end of the path. I trim the count to numToFire after the loop. I also pass new Vector3[MaxPoints] instead of a literal 300, so the buffer matches the count. The comments need updating to match both changes.

A test should start a click or key press at each frame offset in a short cycle, so a frame without a physics step is covered. After the O key, Simulation4's line count should equal MaxPoints. Simulation2's line should have between 1 and MaxPoints-1 points, all with positive z. After launch, Simulation2's position after N physics steps should match preview point N-1.